When the device is held tilted, the map's rotation request is repeated every frame. While the first turn is still waiting out its 0.4 s delay, each repeat starts another rotation tween toward the same edge. The map should turn once toward the edge the device is held towards. The rotate callback should fire only once.

Right now, every call to DoRotate in TouchScale starts a fresh DOLocalRotate tween with a 0.4 s delay and nothing else. Its OnComplete snaps the angle and resets zoom and pan, and it probably also invokes rotateCallback. So a tilt that persists across frames queues one tween per frame, all toward the same angle. They finish one after another, repeating the reset and the callback. I'll keep the current tween and the angle it targets. If a call arrives while that tween is still active and asks for the same angle, I ignore it. If it asks for a different angle, I kill the old tween and start the new one, so the latest edge wins.

I prefer this to rate-limiting the caller, because the guard belongs where the tween lives. The test calls DoRotate(90) over ten frames, then runs sixty more. It asserts exactly one callback of 90 and a final z angle of 90.